Nothing in the test suite exercises feature deployment against a sample SharePoint farm. We need tests that check that activating the enforcement point writes its web.config entries and registers the item event receiver on every web, that a repeat activation changes nothing, and that deactivation removes both. Each test must run against a private copy of the farm so tests cannot affect one another.

The test helpers file already has a disposable fixture that writes a policy file and deletes it on dispose, but nothing prepares a farm. The deployment tests need to point the SharePoint stubs at a farm description and see what a feature does to its web.config and to each web's event receivers. If they used the shared stubs/farm folder in place, one run would dirty it for the next. So I'll give each test its own copy in a fresh temp folder named by a Guid and set SPFARM to that copy's farm.xml. MONO_EVENTLOG_TYPE will point to a local event log inside the folder, so event sources registered during the test also land there and go away with it. The Root path is three directory levels above the base directory. That is probably the project directory, where the stubs and the feature folders live. Dispose deletes the folder recursively.

Copying with cp -r is simpler than a recursive copy in managed code. Installing event sources should go through installutil, the way an administrator would install them. I'll redirect its output and read it fully before WaitForExit, so a full pipe can't block it and its chatter stays out of the test log. The tests should pin down the config nodes after activation, the registrations on every web, that a second activation leaves both unchanged, and that deactivation removes them.